When a dan grading config has no enter-level limit set (zero, or probably a negative "unset" value), players are treated as having hit the limit at once. The season ends early and a finish time gets stamped. A limit of zero or below should mean "no limit", so only the score limit applies.

There are two places that compare the player's entry count against the config. One is the score update path in EatChickenPart, which checks `data.enterLevelNum >= danGradingConfig.enterLevelLimit` to decide when to stamp the player's member data for tie-breaking and analytics. The other is a later check that returns true when `eatChickenData.enterLevelNum >= config.enterLevelLimit`. If a config leaves `enterLevelLimit` at 0, both comparisons are true from the first entry. That fires the stamp and the "finished" result right away. I guard both with `enterLevelLimit > 0`, so an unset or non-positive limit turns the entry check off while the `scoreLimit` check keeps working unchanged.

I could instead clean the config value on load. But the two comparisons are the only uses I'm touching, and a local guard keeps the meaning clear where the check happens. Other uses of `enterLevelLimit` elsewhere probably need a look too. Tests should pin down three cases. With a zero limit and low score, the player is not finished. With a zero limit and score at `scoreLimit`, the player is finished. With a positive limit reached, the player is still finished.